The Navisworks add-in's view model for the IFC publish settings refers to its localized strings through a bare `Resources` name. The add-in's own resource strings and those of the shared common project are now both in reach under that name, so it no longer clearly says which set is meant. Depending on imports, that either fails to build or risks pulling text from the wrong place. The override and revert confirmation dialogs, the override-failure error title and the custom/built-in status text should each come plainly from the add-in's own resource set, with no change to the text users see.

In this view model, every localized string is read through an unqualified `Resources` name. That covers the override confirmation message and title in the override path, the error title when overriding fails, the revert-to-builtin confirmation message and title, and the `ConfigurationOverrideStatus` text for the custom and built-in cases. There are now two resource classes a bare `Resources` can reach: the add-in's own `Properties.Resources` and `Common.Properties.Resources` in the shared project. So the name is probably ambiguous here, or it silently binds to the wrong class through a using directive. The IFC-settings strings belong to the add-in, so they should resolve to the add-in's set.

I am making the class explicit at each use with `Properties.Resources`. The same applies across the project. The IFC configuration service and the export wrapper get `Properties.Resources`. The issue-from-active-view command and the picking tooltips get `Common.Properties.Resources`, because those strings live in the shared project. I could add a `using Resources = ...` alias per file instead. But an alias hides which set a key comes from, and it breaks again the next time imports shift. A short namespace prefix at the call site is plain and consistent with the other files. Some files still use bare `Resources`, such as the issue operation result mapping. Those need a look to confirm each still resolves to the class that actually holds its keys.

What matters is that every key I point at `Properties.Resources` really exists in the add-in's resource file. If one of them only lives in the common set, the build breaks. The dialog arguments and the message type, buttons and width stay the same. Only where the strings come from changes. The first check is that the project compiles. After that, a test should set the override state both ways and confirm that `ConfigurationOverrideStatus` equals the add-in's custom or built-in status string. Another should confirm the confirmation dialogs carry the expected message and title.